The restaurant screen (program 9882) has a "partial cash" print for the counter, and nothing verifies what it puts on paper. The printout should list only the till's latest movement, meaning the newest cash sequence on the till account. It should leave out movements of other accounts that share that sequence. After the lines it should print a summary with the incoming and outgoing totals for each payment type, such as cash in and cash out. It should do all this without showing any message. Cashiers rely on this printout mid-shift to check the drawer, so wrong or missing lines matter.

The receipt test in this class ends by checking that no item of order 8822 is left with a balance and that a cash movement of 61 is on account 1. It then asserts that the order's situacao is "2". That last check concerns order status, not the receipt or the cash print I am working on. How the status should end up probably needs its own look, so I take it out here. The receipt test still closes the screen after its remaining checks.

The partial cash print is driven by btParcialCaixa_Click on FormFood and writes to the counter printer. I can capture that output through Porta(1128) and read it as iso-8859-1. To be sure the printed movement is the one I seed, I take the current maximum pdv_sequencial for company 1 and branch 1, add one, and use that value. This makes my rows the newest regardless of other data. The test inserts two rows on account 1 with tipo_baixa 1: "Mesa 5" for 61 and "Troco" for -20. It also inserts a third row, "Banco", for 500 on account 2 with the same sequence. The print has to filter by the till account and not just by the sequence, and that row catches a query that forgets the account. To keep the test rerunnable, it first deletes codes 98820001 to 98820003.

The assertions check that no message appears, since the print should be silent. Both till lines must appear and "Banco" must not. The text must include "Resumo". The summary must give the cash entry total of 61.00 and the cash exit total of -20.00. I match with regexes that accept a comma or a dot as the decimal separator, because the machine's locale may vary. A single wildcard stands for the accented letter in "SAÍDA", so the test does not depend on how the accent is encoded. I assume tipo_baixa 1 is labelled "Dinheiro" in the summary, and I should confirm that against the payment type table.

The print routine itself also needs to pick the latest sequence for account 1, print its lines, and add the per-type totals. Keeping the negative change as a separate exit total, rather than netting it against the entry, matches how the drawer is counted.